Saving journal sort rows has two problems. When a save fails partway and is retried, rows that were already written get sent to the database again. Any exception during Add or Update leaves the shared lock held, so other callers block forever. Retries must not duplicate work, and a failure must always release the lock.

Right now Update sets adapter.AcceptChangesDuringUpdate to false. Every row keeps its Added, Modified or Deleted state until the final tbljournalSort.AcceptChanges. If adapter.Update throws on a later row, the catch path runs the update again. At that point the rows that already succeeded are still pending, so they are sent a second time. Setting the flag to true makes the adapter accept each row as soon as its own command succeeds, so the retry only covers what is still pending. Keeping the flag false and clearing state by hand would repeat what the adapter already does. The trailing AcceptChanges stays as a harmless final sweep.

The locking is also fragile. Add and Update each call Monitor.Enter and Monitor.Exit as plain statements. An exception in the row add, the update or the catch path skips the exit. Both methods should release the lock in a finally. Update's finally attaches to its existing try/catch. Monitor is reentrant, so the nested Enter from Add is still fine. The sibling data-access classes (watch, position, accounts, trade plan rules) share this pattern and should get the same treatment. Where a RowUpdated handler writes a generated key, the per-row accept probably happens after that handler runs, but that is worth confirming. A test should make one row fail after an earlier one succeeds and check that the earlier row is not re-sent. It should also check that a thrown exception leaves the lock free for another thread.